When a reservation or maintenance block sits on a modeler's schedule and the next build is deliberately booked some hours after that block ends, shifting the schedule pulls the build back so that it starts right after the block. The build should keep its planned start. Idle time after a reservation is intended, and closing it moves work to times nobody agreed to.

In the schedule-shifting loop, every current job row sets anyCurrentJobs to true as soon as processing starts, before the move decision runs. The move condition pulls a job earlier whenever anyCurrentJobs is true and its start is later than earliestStartTime. So even the first current job after a reservation sees the flag already set and loses its later start. The flag is meant to say that an earlier current job precedes this one, but it is raised too early to mean that. I plan to set anyCurrentJobs only after the move and end-time handling, just before earliestStartTime is merged with gapStart. The first current job after a block then moves only if it starts too early and is not already building. Jobs after it still close idle time as before. Setting anyPrimaryJobs stays where it is. I will reword the comment above the condition to match. How non-current rows affect the flag probably needs a look, so that "directly follows" holds for every reservation and not only the first.

The test builds a two-hour reservation and a build that starts three hours after it ends, all on the same modeler. It marks that modeler Idle and calls ShiftSchedule. It then checks that the call returns true and that the saved job's StartTime has not changed.